The settings converter for the device data handler no longer builds against the current shared libraries. The property lookup API now takes a collection of item UIDs rather than a single one. The element-type and inherit-type enums and the valuator result codes have also been renamed. As a result, the converter cannot load calculation-parameter properties for an item, cannot fetch the correction-by-parameters settings, and cannot decide whether an update may proceed. It needs to compile and behave as before: an update goes through only when the valuator reports a successful or successfully rebuilt result.

The converter does three things that depend on other libraries. It reads all properties for an item from `DBStorageReadonly` by passing the org ID and a single `r.Item.UID`, then maps them to `CalcPrmsSettings_Property`. During update it asks the shell provider for `CorrByPrmsSettings` using `GarraTix.ElementType.Org` and `GarraTix.InheritType.Org`. It then passes the outcome of `ddsync.SetSettings` only when `CreateResult` is `Valid` or `Modified`. Each of these names now disagrees with the APIs the converter is built against, so the file stops compiling.

The fix is to follow the new signatures with the least change in meaning. `GetPropertiesAll` now takes a collection, so I wrap the single UID in a one-element array. That still asks for one item's properties, although I should confirm the returned set is not keyed or ordered differently when several UIDs could come back. For the settings lookup, the organisation element type is now `Organisation`. The inherit value that replaces the old one appears to be `Inherit`, but that mapping should be checked against how `GetMySettings` resolves inherited settings. The two passing result codes become `Ok` and `Recompiled`, and the comment beside the check needs updating to match. I also need a `DesignerMainSettings` alias for the designer wizard settings type, which other parts of this file probably use under its short name.

Tests should pin down a few things. The property list for one item should be the same as before. `BeforeUpdate` should return true for `Ok` and `Recompiled` and false for every other result. The correction settings should still resolve for an organisation-level item that inherits its configuration.